Every paged query in the business layer ends with the same three steps: build a PageSetting, hand it to DBCenter.SelPage, then return it. This boilerplate is repeated in many places. Each of these methods should be able to return the filled page in a single expression, so the code is shorter and all of them read the same way.

Right now this method builds a PageSetting with PageSetting.Double, joining the score table to ZL_User on UserID. It calls DBCenter.SelPage(setting) and ignores its result, then returns the same setting. The other paged methods follow that pattern too, whether they use Double or Single. I want DBCenter.SelPage to return the PageSetting it fills, so the call can be returned directly. The SelPage change itself still needs a look. It must hand back the same object it was given, not a copy. Callers such as the message search set setting.order before the query, and they rely on that instance carrying the results.

Everything else stays as it is: the filter on ScoreType, the date range on A.HisTime, the LIKE on UserName or Detail, and the columns "A.*,B.UserName". I'll change every call site together, including the Single-based helpers and the Count method that goes through DBHelper. A test should confirm that the returned setting is the same object that was passed in and that it holds the rows and the total count.